Styles created for report items inside table and tablix regions get no working expression scope when the data scope passed in is not itself an expression scope. Their style expressions then cannot be evaluated against the row's fields, parameters and globals. Style expressions should evaluate in every data scope.

Today `Evaluate` on an `ExpressionInfo` turns an `IEvaluationContext` into an `IExpressionScope` inline. It uses the context itself when it already is a scope, and otherwise wraps it in the private `ContextScope`. The style factory, by contrast, does `dataScope as IExpressionScope` and hands `RuntimeStyle` a null scope whenever the data scope is something else. The conversion logic exists, but it is locked inside `Evaluate`, and `ContextScope` is private.

I'll pull that conversion out into a public extension, `AsExpressionScope`, on `IEvaluationContext`, and have `Evaluate` call it, so there is one definition. The style factory can then fall back to `dataScope.EvaluationContext.AsExpressionScope()`. This beats making `ContextScope` public or duplicating the wrapper, and `Evaluate` keeps its behaviour. A test should render a table over rows and check that the styled cells evaluate against row fields rather than failing on a null scope.